Preparing a product breaks when the deploy definition declares a global variable named SERVER, AI_SERVER, PROTOCOL or AI_PROTOCOL. The method that builds the map of global variables then returns an empty map, so preparation runs with none of the variables it needs and the install log fills with errors. A global variable with one of these names should be accepted like any other: it keeps its own value, and the rest of the map is built as usual. This matters because people do name a global variable SERVER to pin a host, and that should not break the whole preparation.

The method first copies the global variables into tmpGlobalVars. Then it derives PROTOCOL and AI_PROTOCOL from the client configuration's dictionaryList. It tries PROTOCOL_DEV, then PROTOCOL_PROD, then PROTOCOL_QUAL, then plain PROTOCOL, and falls back to "http". SERVER and AI_SERVER are derived the same way, with "localhost" as the fallback. Every one of those branches calls Add with no check. The DEFAULT_WEBPROXY block that follows already guards its Add with ContainsKey, so these two blocks are the odd ones out.

The cause is plain. If a global var named SERVER is already in tmpGlobalVars, the Add in the SERVER block throws because the key exists. The exception goes to the outer catch, which hands back an empty map. So one harmless global variable wipes out the whole map, and every later step in preparation sees nothing.

I want to guard each of the twenty Add calls, two per branch across all five branches of each block, with a ContainsKey check. That matches the DEFAULT_WEBPROXY handling and the comment saying other keys here keep their first value. I considered writing through the indexer instead, so the dictionary value would overwrite the global one. But that silently discards something the user set on purpose, and it behaves differently from every other key in this method. The global variable winning is the least surprising rule. I also thought about skipping the whole block once the key exists. That would be wrong, because PROTOCOL and AI_PROTOCOL are separate keys and only one of them may be present.

That leads to an edge case I am accepting. The guards are per key, so a global SERVER with no global AI_SERVER leaves AI_SERVER filled from SERVER_DEV, SERVER_PROD, SERVER_QUAL or SERVER in the dictionary, or from "localhost". The two values can then differ. That is consistent with treating each key independently, and it is better than throwing. The fallback branches need the guard too, since a global PROTOCOL with no protocol entries in the dictionary would otherwise still collide on "http". Case is another point I need to check. The lookups in dictionaryList compare with ToUpper, but the ContainsKey check behaves according to tmpGlobalVars' comparer. How that dictionary is constructed, and whether global var keys are normalised when copied in, still needs a look. Otherwise a global named "server" in lower case could behave differently from "SERVER".

Beyond the guards, the comment above these blocks currently describes the crash. It should instead state the rule: a global var with one of these names keeps its value. Nothing else in the method should need to move. The lookup expressions stay as they are, repeated FindIndex and all. Tidying those is a separate change.

A test should add an entry with key SERVER and some value to the GlobalVars section of DEPLOY_DEFINITION.XML. It should then select the first product and run prepare. It should assert that the message "Preparation completed for product PRODUCT_A!!" appears and that the install log contains no "ERROR ( E )". That pins down the essential behaviour, which is that the map is no longer emptied. A further check that the resulting SERVER value is the global one rather than the dictionary's would also be worth having if the map is reachable from a test.